Plug-ins marked for auto-loading do not come up reliably when the toolset starts. The saved entries hold paths relative to the program folder, but they are not resolved that way. A stale entry for a deleted file should also not break startup. All remaining plug-ins should still load.

The auto-load loop splits each saved entry on ':' and builds a PlugInInfo from plug_in_parts[0] and plug_in_parts[1]. It then ANDs the result of LoadPlugIn into the overall result. The file part is written relative to the startup folder, as GetPlugInPatternString suggests, but here it goes to FromFileNameAndTypeName unchanged. It is probably resolved against the current working directory, which only matches when the program is started from its own folder. I prefix it with Application.StartupPath and a backslash. Saving absolute paths instead would tie the settings to one install location, and changing the working directory would affect the whole process.

For a file that no longer exists, FromFileNameAndTypeName probably returns null. Right now that null would go straight into LoadPlugIn, and I still need to check whether that throws. I test pii for null first and count such an entry as a failure, so the loop keeps going. One test should start from a different working directory and confirm that a relative entry loads. Another should place a missing-file entry before a valid one and confirm the valid plug-in still loads while the overall result is false.